Several tests play the other program by writing values into the shared slots file, and each one repeats the same file-handling code to size the file and write a single value at a slot position. One of them also opens its stream without a Using block. I want one shared way to write a slot from a test, so the tests stay short and consistent. The comment in MainForm should also describe more accurately why the tests stop the timer.

Today each test that needs an input slot opens Pribevel.Slots.SlotsFileName() with OpenOrCreate and FileShare.ReadWrite, sets the length to SlotCount * 4, seeks to slot * 4 and writes the four bytes of a Single. The clamp test loops over value pairs it stores as Single arrays, so it has to convert the slot index back with CInt. The scene test uses a bare FileStream with Flush and Close, and an exception there would leave the handle open. I am adding a helper next to PrivateField that takes an Integer slot and a Single value and disposes the stream through Using. That is enough for every caller, and each call reads as one line.

Keeping SetLength on every write matters, because a test may run before the slots file exists or while it is too short. Reopening the file for each value costs little in tests. A test should still show NaN reading as 0, 2500 clamping to 1000, and 640 passing through unchanged. I am also rewording the MainForm comment about stopping Timer1, so it says the tests turn the loop themselves and no tick runs extra frames inside DoEvents.